The ticket-based sales flow has no end-to-end check. A cash sale note can be charged to a company's centre by searching its folio on the centre's ticket capture page and accepting it with a description, and the user's report of what was captured today should then list that capture. None of this is exercised against a running centre, so a regression in the capture page or the daily report would go unnoticed. I want a test covering the whole path: a sale, its capture against a centre, and its appearance in the report with the correct company, description and amount.

The sales test class already covers selling oil, getting the last note's folio, and sending a movement to printing, using helpers such as Navegador.Administrador, VenderAceite and UltimaNota. Ticket-based sales are a different case, though. The capture page for a centre, ventas_basadas_tickets_centro.aspx, probably talks to the centre through the address stored in the centre's IPClientes field. An in-process test therefore cannot run the flow unless something is listening at that address.

There is a centre stub under stubs/centro, built as centro.dll for net10.0. I'll start it as a separate dotnet process on port 8735 and give it a fresh temp directory for its state, named with a GUID so runs don't collide. To find the stub I walk up from AppContext.BaseDirectory until I reach the folder holding privivan.sln, instead of hard-coding a relative path that depends on the test output layout. Standard output is redirected, and I read one line from it before going on. I'm assuming the stub prints something once it is listening; that needs checking in the stub, because otherwise the test would hang. A Try/Finally kills the process whatever the assertions do.

Reusing a shared fixture centre would be simpler, but each test should own its data. So I create a new company through alta_empresa.aspx, using a random siglas that starts with T followed by seven hex characters. Then I create a centre with a random number between 100 and 30000 through alta_centro.aspx. Its IP, port and IpClientes all point at 127.0.0.1:8735. The company id isn't returned anywhere, so I take it from the option in the centre form's company dropdown whose text matches the company name. A random centre number can collide with an existing one; the range keeps that unlikely, but it isn't guaranteed.

Next I sell one unit of oil with VenderAceite, which the existing test shows comes to $85.00, and take the folio with UltimaNota. I open the capture page with NumCentro, search the folio with BtnBuscarFolio, and accept it with the description "Ticket " plus the folio. Finally I open reporte_capturado_tickets.aspx for NumUsuario=1. I'm assuming that is the administrator's user number and should confirm it.

The assertion has to fix the row's contents in order: the folio, then the company siglas, then the description, then \$85.00, each in its own table cell. Lazy wildcards between them are not confined to one row's cells. The regex needs single-line behaviour only if the report breaks rows across lines, so I'll check how that markup is rendered. The file also needs imports for System.Diagnostics and System.IO. The stub has to be built before the tests run, which the solution build probably handles.